Test method names in the Telvomex test suite carry job-number prefixes such as J3_ or J7_J10_. These codes mean nothing to a reader and go stale when the job list changes. The names should describe behaviour alone, consistently across the test classes.

This file has three xUnit [Fact] methods whose names begin with job codes: J3_ScanConnectPollDisconnectAndRescan, J7_J10_WizardStartsTheDeviceWarningsAndErrors and J9_PointsArriveInPacketsMergedInOrderAndTheTestIsArchived. The rest of each name already says what the test checks, so the prefix adds nothing. Some tests also carry two codes, which shows the job numbering does not map cleanly onto tests. I drop the prefixes and keep the descriptive part exactly as it is. I leave the method bodies alone, and nothing else in the file needs to change.

The same cleanup belongs in the sibling files. The desktop-style test class has J1, J2, J4 through J10 and J15 prefixes, and the DetailsTests summary lists "jobs J12, J13, J19, J20, J21". Those should go at the same time so no job codes are left. Nothing probably calls these methods by name, since xUnit finds them by reflection, but I should still grep for any test filters or scripts that match on "J" prefixes. No new test is needed. The suite should still discover and pass the same set of facts under the new names.